While the help screen's move list is showing, pressing keys such as D or J is still handled by the hidden key-configuration page. This can wipe or rebind player two's controls without the player seeing it. Input on the move list should leave every key binding as it is.

In the help-screen update, the control-configuration screen's Update runs whenever m_ChoiceSelected is true and we are not on the screen-select screen. Nothing checks whether the move list is what's on display. So after a choice has been made and the player switches to the move list, m_ConfigControlScreen still receives input in the background. The move list uses keys like D and J, and they fall through to the key page, which probably treats them as rebinding or clearing input for the selected player. The fix is to also require !m_IsMoveList before forwarding. I prefer that to resetting m_ChoiceSelected when entering the move list, because that flag likely carries state the key page needs when the player returns.

The existing test walks to the help screen and presses D and J, then checks that no PlayerOneKeyBoard.xml gets written. It should also check that player two's bindings are untouched: Jump stays Keys.NumPad2 and Left stays Keys.Left. Then pressing K should still return to the main screen.